The methodology index dialog refers to the content-selection event delegate and its argument type by their fully qualified names under the UI namespace. Those types are moving up to the base Ixbeto.DORVIZA namespace. The dialog must keep compiling and keep returning the chosen document.

Right now the designer code in MethodologyIndex wires methIndex.ContentSelected with a delegate qualified as Ixbeto.DORVIZA.UI.ContentSelectedEventHandler. The handler methIndex_ContentSelected takes Ixbeto.DORVIZA.UI.ContentSelectedEventArgs. It stores e.Content in _document and then sets DialogResult to OK, which closes the modal dialog. Once the types live in Ixbeto.DORVIZA, those UI-qualified names no longer resolve and the build fails.

The fix is to requalify both names to Ixbeto.DORVIZA. The designer writes fully qualified names, so I keep that style instead of adding a using directive. The handler body and the order of storing the content before closing stay as they are. PagePicker's cTree and the lpDocs control need the same requalification. Other places that name the old UI types probably need a look too. The test to run is a build. Selecting a page in the index should still close the dialog with OK and the matching document.